The test helper DrawForm in the Ui module hands back the file name it was given. That return value carries nothing the caller didn't already pass in, and it makes the helper look as if it produces something. DrawForm should just draw and save the form image, and its comment should describe only that.

DrawForm builds an 800x600 24bpp bitmap and draws each text into the range of its row of ocr001.prm. It saves the bitmap as a BMP under Folder using the given name, then returns that same name. The return value is an echo of the argument, so it tells the caller nothing new. Keeping it as a Function suggests the helper might pick or change the name, and that is misleading. I'll make it a Sub and drop the "gives its file name" clause from its comment. I'll also rewrap the comment above Run to a shorter width so both comments in the module read the same way. Run's behaviour stays the same.

Any caller that already ignores the result compiles as before, because VB lets a Function be called as a plain statement. A caller that uses the result inside an expression, for example passing it straight into the picking helper, no longer compiles. Each such call site needs a look and should reuse the name literal it already has. After that, the existing UI tests should pass unchanged, since the image on disk is the same.